The reference finder throws a null reference exception when it checks a qualified member reference that has no enclosing method or no type-parameter list. It should treat those cases as "not static" and "no type parameters" and carry on, rather than crash during reference search.

In ReferenceFinder, the branch that checks the qualifier against the containing type reads method.PostConversion to decide whether the static path applies. Later, the super/base check reads typeParameters.Count before deciding that Keywords.BaseName qualifies. Neither read guards against null. A reference whose scope has no method is probably a field initializer or similar type-level context, and typeParameters can probably be null for non-generic containers. Either one dereferences null. The method argument is also passed on to IsQualifierOfContainingType, which probably needs a look for the same assumption.

I'd rather guard each read locally than force callers to supply a dummy method or an empty list. A null method then means isStatic is false, and a null typeParameters means the base qualifier is not accepted on that path, which is the same result as an empty list. A test should cover a base-qualified reference with null type parameters and a qualified reference with no method. Both should return a result without throwing.